In the test scene, the solution store panel has no card to fill, so anything that lists store solutions cannot build its entries. The store should get a card whose parts are filled the way the real scene fills them, so tests can exercise the store like the other panels.

The setup already wires several panels: it builds the favourite button on ViewSolutionsDetailsPanel and sets it, builds the library search prefabs, and renames the client picker to MyCustomPanel. SolutionStorePanel is left alone, so its SolutionPrefab field is probably empty and the store has no card to instantiate. I will set SolutionPrefab from an item built with the Item helper over SolutionStoreItemNode. That keeps one way of making cards, where a hand-built object would drift from how the scene fills the card's parts.

With the store working, the solutions table can probably also hold store rows whose CustomerID is 0. Tests that wait for a row whose UpdatedOn is set, take Single, assert the table is empty or assert Single must narrow to rows with a nonzero CustomerID, or to the row they care about (the "flat-two" GUID). A test should check that the store shows its cards. It should also check that saving a plan still writes exactly one customer-owned solution with the given name and rooms.